Several data-access classes in the SybeNia.Data namespace name the local that holds ciphertext `EncyrptedText`. The name is misspelled and uses PascalCase, unlike normal C# locals. It appears in the read paths that decrypt a scalar result and in the insert and update paths that encrypt data before storing it. The misspelling makes the code harder to read and to search: a search for "encrypted" misses these places. The local should be spelled correctly and use camelCase in every one of these classes. What the classes store and return must not change.

In this class the read path runs a SELECT through `DB.ExecuteScalar`, once with no filter and once with a partner-ID parameter, and keeps the result in a local called `EncyrptedText`. If that result is not null, the code returns `WelvolioSecurity.DecryptString` of its string form with `Keys`; if it is null, it returns an empty string. The insert path encrypts `entity.ToXml()` into a string with the same misspelled name, assigns it to the data parameter's `Value`, and then calls `FixNTextParameter`. The name is only a typo. Nothing in the logic depends on it, but it reads badly and stands out because a search for "encrypted" does not find it.

I am renaming the local to `encryptedText` everywhere and leaving everything else alone. The same fetch-null-check-decrypt pattern appears in several classes, so factoring it into a shared helper is an obvious option. I am not doing that here. It would mix a behavioural refactor into what should be a change with no effect on behaviour. The classes also differ: one passes `null` keys, one sets `param.Size`, one uses an UPDATE with no WHERE clause. A helper would have to handle all of those variations.

C# is case-sensitive, so every use has to change together: the declaration, the assignment inside the `using` block, the null check, the `ToString()` call, and `param.Value`. Any use I miss breaks the build. I need to confirm that no other local or field named `encryptedText` is already in scope. The sibling classes that hold the same misspelled local get the same rename so the spelling is consistent across the namespace. A clean compile is the main check. A round-trip test that inserts an entity and reads the decrypted text back, plus one confirming that an empty table still yields "", would show that behaviour is unchanged.